The Visio importer reads the pixelsperinch application setting with the machine's current culture. On a German or similar locale, a value like "100.0" either fails to parse or gets the wrong value. The setting should always read the same way, with "." as the decimal separator, on any locale.

Right now, when pixelsperinch is not empty, the setting goes to Double.Parse with no format provider, so the thread's current culture decides the decimal separator. The existing comment already says this: a separator that does not match the culture either fails or parses wrongly. Under de-DE, "100.0" probably reads as 1000 because "." is the group separator there, which would scale every position by ten. When the setting is absent the field keeps 100, and that should stay as it is.

The simplest fix is to pass CultureInfo.InvariantCulture so "." is always the decimal mark. Reading both separators would be ambiguous, so I won't do that. I'll update the comment to match. Other numeric parsing in the importer, such as Visio cell values, may have the same problem and still needs a look. A test should set the current culture to de-DE, give pixelsperinch='100.0', import a small generated .vsdx, and check that the output positions are scaled correctly. The culture must be restored afterward.